The export tests for the Out-QLRSql cmdlets change into a per-test folder with Set-Location before writing their files. On Linux the test runspace cannot do this, because Set-Location is not available there. These tests need to run on Linux, so the test shell must provide the standard location cmdlets as well as our own module.

Right now the Run helper in the test shell builds its runspace from InitialSessionState.CreateDefault2() and imports only Quest.LogReader.SqlServer.dll from AppContext.BaseDirectory. CreateDefault2 expects the core modules to be found through their module manifests. The SDK ships no manifests for Linux, so cmdlets such as Set-Location never load. The new export tests run "Set-Location" into a folder before piping records to Out-QLRSqlCsv, Out-QLRSqlHtml, Out-QLRSqlXml and Out-QLRSqlDatabase, and those scripts would fail at that line.

I could look for manifests or add the cmdlets one by one. The simpler fix is to import Microsoft.PowerShell.Commands.Management.dll from the base directory, the assembly where Set-Location and its kin live, in the same ImportPSModule call as our own dll. I will add a comment saying why. The file-writing cmdlets resolve FilePath through GetUnresolvedProviderPathFromPSPath, so the export tests check that output lands in the test's folder. That in turn shows the location really was set.